There is no automated coverage for abandoning a main quest from inside a dungeon. Pressing exit on the dungeon map should first ask the player to confirm giving up the quest. Confirming should then show the quest-failed screen. Without a test this flow could silently regress, either skipping the confirmation or losing the failure feedback.

The test class already drives the game through its UI. It boots via GameStartTests.Start, advances the engine, and clicks named buttons. I want a test that starts a dungeon from a real main quest and then gives it up. The quest is the "newGame" quest from Cfg_Quest, converted with CardDraw.ToSaveQuest. I reset GameState and give the player a melee hero card so the dungeon has a valid party. I launch through GameFlow.StartDungeon rather than clicking through menus, because that keeps the test focused on the exit flow. Before acting, I assert the dungeon actually generated nodes, so a failure there isn't mistaken for an exit bug.

Calling ui_btnExit on Ui_Dungeon should open a Ui_MsgBox. I check its title text "放弃任务" to prove it's the give-up confirmation and not some other dialog. After ui_btnOk and one frame, a Ui_QuestFailed should exist. I also assert the Errors list is empty, so logged exceptions during the transition fail the test. Whether declining the dialog keeps the player in the dungeon is a separate case I'm leaving out for now.